A call-centre agent can place a member order that says it uses some of the member's points and travel-card balance. The order records the amounts, but the member's account is never charged. Points and balance stay where they were, no history entries appear, and nothing stops an order from claiming more than the member has. The order-check page probably also fails to pass the travel-card amount on to the order it submits.

Orders must draw down the account and leave a trail in the points and travel-card histories. An order that asks for more than the account holds must be refused with a clear reason.

Separately, adding a member's passenger drops details such as sex, birthday and certificate. Those details must be kept.

Today the member-order path builds a VtOrdersModel carrying UsePoints and UseTravelCardBalance and inserts it into VtOrders inside a transaction, along with the detail rows. MemAccount is never touched. Points, ConsumePoints and TravelCardBalance stay as they were. HisMemberPointsEvent and MemTravelCardExpendHistory get nothing. The order is accepted even when it claims 301 points from an account holding 300. The existing test only asserts that UsePoints lands on the order row, so it never caught this. The test also posted a travelCardBanlance of 150 that no real account held.

The deduction has to happen inside the same transaction as the order insert, before it. I'll add a helper that locks the member's MemAccount row with "for update" through the CrmMember join and checks the amounts. If there isn't enough, it returns a reason string and the caller bails out with that reason instead of an order code. The caller could check balances before starting the order, but that leaves a window in which two orders spend the same points. Charging after the insert would risk an order without a charge, or a charge without an order. Keeping the check, the update and the history inserts under one lock and one transaction avoids both problems.

The edge cases are these. If both amounts are zero, the helper does nothing. Negative amounts are rejected outright. An order with no MemberId skips the helper entirely. A member without an account gets a refusal. The comparisons allow spending exactly what is held: "Points < UsePoints" and "TravelCardBalance < UseTravelCardBalance" refuse, and equality passes. So the test probes one cent over the balance (379.51 against 379.50) and one point over (301 against 300). The balance message formats with "0.00" so it reads "余额 379.50". A history row is written only for the part actually used. The travel-card row stores a negative amount and the new balance, plus the order code and the mobile number. The ProductType written to that row is the order's own when it is 1 to 3, otherwise 8.

The rest of the work is as follows. The order-check page has to carry UseTravelCardBance as a hidden field with the chosen amount, so the posted order actually contains it. Passenger add and modify currently write only Name, PinYin, Mobile and CardNum. They need Sex, Birthday, CertifyType, CertifyNo, HuZhaoCard, Tel, Email and Address as well. Until then, tests patch those columns in with raw SQL, and that patch can go. The call-screen panels also get coverage for their loaded pages, but that lives in another test.

In this test I'll first set the account up through the real call-centre endpoints: 300 points via AddMemberPointsEvent and a 379.50 travel-card charge via AddTravelCardExpendHistory. That way the balances come from the application, not from SQL. The check page should echo the real balance and the hidden UseTravelCardBance field. The two over-limit posts should return the exact quoted messages. The successful order should store both 100 and 50.00. MemAccount should end at 200 points, 100 consumed and 329.50 balance. The points list should show a 扣减/订单抵扣 row for 100 tied to the order code. The travel-card list should show -50.00 with balance 329.50 and 订单支付. One negative-amount expense row should carry the order code and mobile.

For the traveller test, I'll pass Birthday through the AddMem_Passenger form instead of updating Mem_Passenger afterwards. That proves the field is now persisted by the add path itself.